Double-clicking a row in this grid can run the view model's "Select" action more than once for a single double-click, probably more often the longer the grid is used or scrolled. Each double-click should run "Select" exactly once, with the item the row currently shows.

Right now the row-setup code attaches an anonymous lambda to `row.MouseDoubleClick` every time it runs for a non-null row. The grid probably reuses row containers, so this code likely runs again for the same `GridViewRow`. Each run adds another lambda, and because each lambda is anonymous and no reference to it is kept, there is no way to detach it. One double-click then fires every accumulated copy, and `Execute("Select", ...)` runs once per copy.

I'll move the body into a named instance method, `Row_OnMouseDoubleClick`, and do a `-=` before the `+=`. That makes the subscription idempotent: whether the row is new or reused, it ends up with exactly one handler. Removing a handler that was never attached does nothing, so a fresh row is fine. The handler still reads `DataContext` from the sender at click time, so the existing comment still holds and a reused row selects its current item. A test should run the row setup twice on the same row, double-click once, and check that "Select" executes exactly once with the row's current item.